The digit-display code in ResultController, and the matching code in ZombResult, is needlessly verbose. Every digit sprite is set through a throwaway local SpriteRenderer variable. These locals have near-identical names (nums, nums1, nums2, nums3, or Num1 to Num4) and are used only once each. This doubles the line count of each display routine and makes the four-digit pattern harder to scan. I want these routines tightened so each digit assignment reads as one statement, with the rendered result unchanged. The best score, distance and zombie count must still show exactly the same digits as before.

Right now each of the three display routines in ResultController (best, distance and zombie count) splits its value into thousands, hundreds, tens and ones. It then sets four SpriteRenderers. For each digit it declares a local, either nums, nums1, nums2 or nums3, assigns it from list[i].gameObject.GetComponent<SpriteRenderer>(), and on the next line sets its sprite from numbers indexed by the digit. ZombResult repeats the same pattern with Num1 through Num4. The locals are never read again, so they only add noise. They also invite copy-paste slips, because the names differ by a single character and sit far from the index they pair with.

This is a readability cleanup, not a behaviour fix. I'm collapsing each pair into a single statement that calls GetComponent and assigns .sprite directly. Behaviour is identical: GetComponent is still called once per digit, the same list index is paired with the same digit variable (0 with the ones digit up to 3 with the thousands digit), and the same numbers entry is chosen. Keeping index and digit on one line also makes the mapping easier to check by eye, which matches the existing comment in ZombResult that the list runs from ones to thousands.

I could go further and replace the four statements with a loop over an array of digits, or write one shared helper that all three routines and ZombResult call. The code does suggest that, since the pattern is copied at least four times. I'm holding back for now. Those options would change the structure of the digit calculation as well, and I want this step to be an obviously equivalent rewrite. Caching the SpriteRenderers would save GetComponent calls, but that is a separate decision, and these routines probably run rarely enough that it doesn't matter.

The edge cases stay as they are. I'm not changing the digit arithmetic or the bounds. A value of 10000 or more would still produce a thousands digit outside 0 to 9, and a missing SpriteRenderer would still throw. Previously it threw on the .sprite set, now it throws on the same expression. The distance routine still casts to int for its digits, and its variable name distancetthousands stays as it is, though the extra t is odd. I need to update ZombResult the same way, and I should check the other result-display scripts in the project for the same pattern so the style stays consistent.

A test should pin down that each list element ends up with the numbers sprite for its own digit. For example, a value like 1234 should put numbers[4] on element 0, numbers[3] on element 1, numbers[2] on element 2 and numbers[1] on element 3. Zero and 9999 are good boundary values. Running the same test before and after the rewrite would confirm nothing moved.